When logging in to an FTP server succeeds but the server then refuses to let the account read its starting folder, Session.Connect should fail and leave the session disconnected. Callers should see an FtpException carrying the server's reply code, and they should not be left holding a session that looks connected but cannot be used.

The login sequence goes like this: the server greets with 220, then answers USER with 331 and PASS with 230. After that, Connect probably sends one more command to read the root folder. If that command gets a 550, the exception may reach the caller, but the session's connected state and its control socket are probably left as they were after the 230. IsConnected would then report true for a session that never finished connecting. I still need to check how Connect sets that flag and where it opens the socket. The fix belongs inside Connect itself: on any failure after the socket opens, it should close the connection and clear the state, then rethrow the original FtpException. Having callers disconnect on their own would be the wrong place for this.

The test should pin down this exact sequence using a small TcpListener on loopback with an ephemeral port. The server answers three commands with 331, 230 and 550, then reads one final line so the client can send a QUIT or simply close. The test asserts that the exception's ResponseCode is 550 and that session.IsConnected is false. It then joins the server thread and stops the listener, so nothing is left running.